This query tabs source file in com.ibm.team.workitem.ui.query.tabs imports several namespaces it no longer uses. That clutters the header and hides what the file really depends on. The import list should name only the namespaces the file uses, and behavior must stay the same.

The file imports com.ibm.team.process.ui.dialogs.query, com.ibm.team.process.ui.options, com.ibm.team.workitem.service, com.ibm.team.workitem.ui.query.clientwrappers and com.ibm.team.workitem.ui.query.dialogs. As far as I can tell, nothing in the file still refers to types from these five. They probably stayed behind after earlier refactoring. The plan is to drop just those directives. The others, including com.ibm.team.process.ui.dialogs, the client and dto namespaces, the controller and widgets, stay as they are.

The risk is that a type or extension method resolves only through one of these namespaces. If so, dropping the directive breaks the build, or, if a same-named type exists elsewhere, quietly binds to the wrong one. To check, I build the project and search the file for type names from each removed namespace. No other files are changing, so I do not need to look at whether any of them moved types the file still uses. No runtime test is needed. A clean build with no new ambiguity errors or warnings is enough.